Sending the Data_StartService pipe command while the service's pipe server is already running calls Start again. That registers one more unhandled-exception handler, so exceptions get logged twice, and it swaps in a new pipe server without stopping the old one. Separately, a command that arrives with null args crashes the debug logging. Repeated start requests should be harmless, and null args should log cleanly.

Today the Data_StartService case calls Start() every time the command arrives. Start() adds APP_Domain_UnhandledException to AppDomain.CurrentDomain.UnhandledException on each call, so every extra call adds another handler and exceptions are logged once per registration. Start() also replaces the static namedPipeServerPort with a new server and leaves the earlier server object running, since nothing stops it there. Separately, the debug log at the top of the command handler calls args.ToString() for non-secret commands. A null args would throw there, before the switch runs.

I'll make the start command idempotent by calling Start() only when namedPipeServerPort is null. That uses the field Start already assigns, so I don't need a new flag. Moving the handler subscription out of Start would fix the duplicate logging but would still leak a second server. If the server is ever cleared back to null, a new start request should work again; I still need to check where that field is reset. The existing comment in Start should be reworded to match the new behaviour. For logging, args?.ToString() is enough, because the formatter prints a null argument as empty. A test should send Data_StartService twice and confirm there is one server instance and one handler. It should also send a non-secret command with null args and confirm nothing throws.